The local variable that holds the received message in the reply-with-attachments add-in is called `oMailItemMailItemReceived`. The "MailItem" part is doubled, which makes the name read like a typo. It also differs from the name `ConvertMessage` uses for the same object as a parameter, `oMailItemReceived`. The mismatch makes the reply, forward and convert flow harder to follow. Please give this variable one consistent, readable name wherever it appears in the file. The add-in's behaviour must stay exactly the same.

The variable holding the received message shows up in three separate methods. In the method that handles the Reply and ReplyAll actions, `GetReceivedItem()` returns it. It stays null unless exactly one mail item is selected and that item has at least one attachment. The method then calls `Reply()` or `ReplyAll()` on it, later calls `Forward()` on it, passes it to `ConvertMessage`, and finally calls `Marshal.ReleaseComObject` on it. Inside `GetReceivedItem` a local with the same name is set to the selected `oMailItem` when `oAttachments.Count > 0`. The method checks that local for null and returns it. Further down, a third method declares it again, assigns `oExplorerSelection[1] as Outlook._MailItem` to it when the selection count is 1, passes it to `ConvertMessage`, and releases it.

In every one of these places the name is `oMailItemMailItemReceived`. The doubled "MailItem" carries no meaning; the name just looks clumsy. `ConvertMessage` already takes this same object as its `oMailItemReceived` parameter, so the shorter form is the house style. Using it at the call sites means a reader sees one name for one concept all the way from selection to conversion.

I could pick some other name, such as `oReceivedMailItem`, but that would bring in a third spelling for the same thing. I could also rename the `ConvertMessage` parameter to match the long form instead, but that would spread the awkward name rather than remove it. Matching the existing parameter name is the smallest, most consistent option.

All three declarations are locals, so nothing outside the file can depend on the name and no public surface changes. I still need to check that no other variable called `oMailItemReceived` is already in scope in any of the three methods, because a clash would either fail to compile or silently shadow. The third method already has a local `oMailItem`, which it passes as the fourth argument to `ConvertMessage`. That is a different identifier, so it does not collide. Inside `ConvertMessage` the parameter lives in its own scope and is untouched. I also want to search the file for any comment or string that spells out the old name, so the docs do not go stale. The comment above the call to `GetReceivedItem()` describes the behaviour without naming the variable, so it can stay as is.

The rename has to be complete in each method: the declaration, every null check, the `Reply`, `ReplyAll` and `Forward` calls, the `ConvertMessage` arguments, the `ReleaseComObject` calls, and the return in `GetReceivedItem`. If I miss any one of these, the build breaks, which at least makes the mistake easy to catch. Order and logic stay exactly as they are. The COM release is still wrapped in its own try/catch, and the early-return paths are unchanged.

A test should confirm that behaviour is identical. The project must build cleanly. Replying to a selected message with one or more attachments should still produce a forward that `ConvertMessage` converts and then displays. Replying to a message without attachments should still fall through to the normal reply. There is no logic change to pin down beyond that. The main value of a test run is proving nothing regressed in the reply, forward and convert path.